Several local variables and methods carry misleading names. The executable's folder is held in a variable called `deleteFolder`, and elsewhere there are names like `getNetworkDate`, `network_fung`, `nedcolor` and MAC-style names that actually hold gateway data. The names should say what they hold, so the code is easier to read and maintain.

In this method the code resolves the directory of the executing assembly and builds the path to `database\\languageINI.ini` from it, then reads the language settings file. The variable holding that directory is named `deleteFolder`, but nothing here deletes anything. A reader could reasonably worry that the path is later used for removal. I want to rename it to `exeFolder`, which says where the value comes from. Its value and use stay exactly as they are.

This is a pure rename, so behavior must not change. The odd doubled backslash in the path string is unrelated and stays untouched. The same cleanup covers the other files: `getNetworkDate`, `network_fung`, `nedcolor`, `macaddr`/`cutMac` (which hold a gateway and an interface index), and `processID` (which holds an app name). Each rename has to be applied at every reference. A build plus a quick check that the language INI still loads is enough to confirm the change.